Several test classes each keep their own private copy of the same swipe gesture: press the mouse at one point, move, release, then let some frames pass. A few also repeat the same back-button press. The copies have already drifted. They use different heights, different settle times, and in one case a different argument shape. I want these helpers defined once, in the shared test base, so that every suite drives swipes and back navigation the same way and future fixes land in one place.

The shop tests have a private Swipe(fromX, toX). It sets UICamera.hoveredObject to the fall-through object, presses at y 700, runs a host frame, releases at the new x, and then waits 10 frames. SpellBookTests has its own copy at y 100 that waits only 2 frames. TutorialTests has a third version that takes a dx from a fixed x of 640 at y 50, sets the mouse position before the hovered object, and waits 2 frames. Back() is duplicated in SpellBookTests and QuestPvpTests, and the QuestPvp copy does not wait afterwards.

I'll put one protected Swipe(fromX, toX, y = 100) and one Back() in GameTest. The shared Swipe waits the longer 10 frames, because the shop's page change seems to need it and the extra waiting probably doesn't hurt the faster callers. The shop tests will pass y 700 explicitly. The tutorial calls become absolute coordinates at y 50, so 640 to 340 replaces -300, and I keep the note about the room's colliders. The shared Back() waits 2 frames. That changes QuestPvp's timing slightly, so its tests need a look, but waiting longer should be harmless. Keeping y as a parameter instead of fixing one height matters, because each screen's gesture area sits at a different height. The existing assertions on curPage, currentPage and Sent() must still pass unchanged, and that is the real check.